Three problems in the Facebook integration. When a profile picture request fails or is cancelled, the caller is never told, so it waits forever. Two requests for the same user can leave callers holding different textures. Arena scores from players whose names contain characters like &, # or + reach the game server garbled. These should be fixed so callers always hear back, share one picture per user, and scores arrive intact.

In the picture response handler, an error or cancellation hits an early return without invoking completionHandler, so whoever asked for the picture never hears back. I will call it with null there, which callers probably already handle for the destroyed-texture path. Second, when two requests for the same userId are in flight, each one builds its own texture. If one is already cached when the other finishes, I destroy the new texture and return the cached one. The earlier callers may already be showing the cached texture, so replacing it would be the wrong fix. The cache is checked again at completion time, not only when the request starts.

In PostingArenaScore the whole formatted URL goes through Uri.EscapeUriString. That leaves &, # and + inside userName alone, and they break the query. Escaping each value with Uri.EscapeDataString before formatting fixes it. The numeric and enum values need no escaping. The share dialog code has the same issue and is changing alongside. Tests should cover a name with & and a space, a failed picture request firing the handler with null, and concurrent picture requests for the same user ending up with the same texture.